In the proxy code that splits oversized JSON-RPC control messages into fragments, the running counter in the fragmentation loop is named `fragported`. The name is unclear and says nothing about what it counts, which makes the send loop hard to read and review. It should get a name that plainly says it tracks how many payload bytes have already gone out, so the fragment offset and remaining-length arithmetic read correctly at a glance. Behaviour must stay exactly as it is.

When `len` exceeds 65535, the method decrements `len` and enters a loop. The loop builds each fragment header in `fragmentbuf` and caps each chunk at MAX_FRAGMENT_DATA_LEN. It computes `left_to_send` as `len - fragported - this_len` and encodes it big-endian into bytes 6 through 9. It copies the chunk from `buf` starting at offset `CTRL_MSG_HDR_SIZE + 1 + fragported` and writes it with `SslWrapper.shim_write`. If the write returns fewer bytes than requested, it sets `rv` to false and breaks. Otherwise it advances `fragported` by `this_len`. So the counter is the number of payload bytes already written to the tunnel. Its current name does not tell a reader that, and it is easy to misread as a fragment count.

I'm renaming the variable to `bytesSent`, since that is exactly what it holds. The variable is used in the loop condition, the `this_len` computation, `left_to_send`, the `Array.Copy` source offset, and the increment. Every one of those uses must be renamed together, and nothing else may change. In particular, the +1 offset into `buf`, the `len--`, and the short-write break stay as they are. I'm not restructuring the loop or pulling the header building into a helper, because the point here is readability with zero behavioural risk. The variable is local, so nothing outside the method depends on its name.

Existing tests of large-message fragmentation should pass unchanged. A useful check is that a payload just over 65535 bytes still yields the same fragment sequence. Each fragment's `left_to_send` should count down to zero, and the reassembled data should match the original.